The harvester contract list endpoint ignores the filter in the request body. Posting years, harvesters and contract numbers returns every active grower contract of the visible companies, not just the matching ones. Callers asking for one contract get the whole list. The list should honour that filter.

GetAllHarvesterContracts takes a FindOptions, but its query starts from the raw pcttent set on the EF context. So the filters built from the request never reach SQL, and the summary comment even says findOptions is not applied. I want the query to start from CreateObjectQuery(dal, findOptions, false), the way other methods in this manager probably do. That way the filters apply before the broker and press joins. I would rather do this than filter the joined results in memory, which would load everything first. I also need to confirm what the false argument controls. The inner joins stay as they are, so contracts without a broker or press are still missing, and a contract can still appear several times. The comment needs updating to match.

A test in the contracts/billing suite should post a request for 2024, harvester I8T1 and contract I8K2 to ContratServices/contrats/contrats_livreurs/. It should assert exactly one contract comes back, with NumContrat I8K2 and broker CodeTiers I8B1. That checks both the filtering and the join output.